Permission checks that read fields off business records sometimes give wrong answers. If two record classes share a short name in different namespaces, whichever is read first decides how the other is read, so its fields come back wrong or fall back to defaults. A security graph node whose property holds something other than a string makes the string read throw instead of returning the default. Deputised permissions can also list the same command twice when the deputy already holds it. Permission results should be correct for every record type and contain each command only once.

The three property readers for int, bool and string each keep a static dictionary of compiled getters. The key is obj.GetType().Name concatenated with fieldName. Name is only the short class name, so a nested Plant.IncidentRecord and the IncidentRecord declared beside Plant both produce "IncidentRecordOwnerPersonID". Whichever type is read first stores its getter, and the other type then gets a handler compiled for a different class. When the handler is called on the wrong object, it either throws, which the surrounding try turns into defaultValue, or it reads the wrong value. The existing comment already says the two types share a getter. Plain concatenation can also collide on its own, because a type name and a field name can join into the same string as a different pair.

The fix is to key on the pair of the Type object and the field name, using Tuple<Type, string>. That separates types that share a short name. It also keeps the type and the field apart, so the joining collision cannot happen. I prefer this to switching to FullName. FullName is still a string join, it can be null for some generic cases, and it would still need a separator. Tuple compares both parts by value, and Type equality is reference identity for runtime types, which is exactly what a getter compiled for that type requires. I update the declarations and all three ContainsKey, Add and indexer sites in every reader together, so no path still builds the old string key. I also reword the comment so it describes the new key. The note that these dictionaries are written without a lock stays in the comment.

In the string reader, a SecurityGraphNode is handled before the try. If Properties holds the field but the value is not a string, the cast throws straight out to the caller. The int and bool readers return defaultValue when a value does not fit. I make the string reader do the same by checking that the value is a string before casting. A null value also fails that check, so it returns defaultValue instead of null. I think that is acceptable, but callers that tell null apart from a default should probably get a look.

In the deputy loop, every command the deputor holds is added to perms if it is deputised, without checking whether perms already contains it. The comment there says duplicates are possible and that callers that care clean up with Distinct or Union. That puts the burden on every caller, and a caller that counts or compares arrays gets it wrong. Here Bob's own rule grants COMMAND_100, and Ann also gets COMMAND_100 from the status rule, so the result would hold it twice. I add a Contains check before CommandDeputisedByDeputor. The check also skips the deputisation lookup for commands that are already granted. perms is a list, so Contains is linear, but the lists are small.

Callers that currently Distinct the result stay correct, because the result now simply has nothing to remove. I should check whether any caller relies on duplicates, for example by counting how many sources granted a command. That seems unlikely.

The tests should pin down four things. Ann's instance permissions on an owned incident should come back as COMMAND_100, COMMAND_103 and COMMAND_140, each exactly once, even though the deputor also holds COMMAND_100. The same fields read from Plant.IncidentRecord after IncidentRecord has been read, and in the other order, should give that object's own values. A security graph node holding a non-string property should yield the default string rather than an exception. The static-property record is worth including in the tests, though how the getter compiler handles a static property still needs a look.